Several local variables in the character motor have names that mislead anyone reading the physics and animation code. A scaling factor used on all three axes is called as though it were an X difference. A ±1 side multiplier is called an array index. A foot force vector is called a head position. Impact values go by cryptic abbreviations. One foot index is copied through a pointless alias. I'd like these locals renamed or inlined so each name says what the value is. Behaviour must stay exactly the same: same forces, same anchors, same motion.

The character motor works, but a few locals describe something other than what they hold. Anyone tuning pushes or limb poses has to trace each one back to see what it really is. In the push between overlapping characters, `diffX` comes from `BasicFunctions.ConvertRange` over the squared distance. It then scales the x, y and z of the normalized `from - to` direction alike. It is not an x difference. It is a factor that grows with overlap, so `overlapFac` fits it and matches the comment above it.

In both the elbow anchor loop and the hand anchor loop, `arrayIndex` is set to 1 for i == 0 and to -1 otherwise. It is only ever used as a sign: it pushes the stunned anchor sideways by `1.5f * -arrayIndex` and flips the cosine wobble term. It never indexes anything. Calling it `sideSign` makes the left/right mirroring clear. The hand anchor code and a later block both compute `inpt` and `ipq`. The first is `impactDirCur` moved into the local space of `inputJointMotors[0]`'s transform. The second is a fixed 4f push magnitude. I'll name them `impactDirLocal` and `impactPushMag` in both places so the two copies still read the same.

Two spots don't need a name at all. In the foot force setup, `futureHeadPos` holds `heightPos - footPosCur` and is only assigned to `footForceTarget[i]`. It has nothing to do with the head, so I'll assign the expression directly rather than invent a better name for a one-use temporary. In the kick loop, `otherC` exists only to be copied into `otherFootIndex`, so I'll compute `otherFootIndex` directly and drop the alias. The rain drop spawner has the same kind of alias, `spwnRad`, which only copies `spawnRadius`. It gets the same treatment, using the field directly in both `Random.Range` calls.

I'm choosing plain renames and inlining over anything bigger. The elbow and hand stunned blocks are near duplicates, and the two impact push blocks are identical. That suggests pulling them into a helper. But that would mix a structural change into what should be a pure readability pass, and the duplicated blocks differ in their surrounding conditions. I'd rather leave that for a separate, reviewable step. The same goes for magic numbers like 4f and 1.5f: naming the impact magnitude as a local is enough here.

The main risk is C#'s ban on a nested local having the same name as one in an enclosing scope. I still need to check that `overlapFac`, `sideSign`, `impactDirLocal` and `impactPushMag` don't clash with anything declared further up in those methods. Reusing `sideSign` in two separate for loops is fine, since each is scoped to its loop. The two `impactDirLocal` declarations sit in separate blocks, so they don't collide either. Every reference must be updated, including both uses of the sign in each stunned block. Inlining `futureHeadPos` has to keep `footForceCur[i]` reading the value just written to `footForceTarget[i]`, which it does because that assignment comes right after.

No arithmetic, operand order or constant changes, so no new behaviour needs testing. The main check is that the project compiles. Beyond that, a stunned character's arms should flail the same way on both sides, hit reactions should push the hands the same way, and overlapping characters should separate as before. If there are recorded pose or force snapshots, comparing them before and after should show identical values.